When the click-area definition in the catalogue's resources contains XML comments, for example a comment before an Area or inside one, the clickable areas on the manufacturer picture stop working: the hand cursor does not appear and clicks open nothing. Comments in that definition should be ignored, and the areas should behave exactly as they do without comments.

The loader walks the ClickArea XML node by node. For each element under a control, and for each child of that element, it checks whether the node has attributes. If a node has none, the loader returns from the whole method instead of skipping that node. A comment node has no attributes, so one comment placed ahead of an Area ends the parsing, and nothing after it is registered. A comment inside an Area drops that area and everything that follows it. The fix is to skip such nodes with continue rather than return. I could filter on NodeType instead, but the existing attribute check already covers comments and whitespace, so changing the control flow is the smallest change that stays correct.

The test needs the real resource text with comments injected, and I do not want to edit the shipped resource for that. So I subclass ResourceManager with the catalogue's base name and rewrite GetString for "ClickArea". The subclass puts one comment before the contact Area and one inside it. I then set it into the static resourceMan field of CatalogueResource while the window is built, and reset the field to null straight afterward so later tests get the normal resources back. I turn the existing hover-and-click test into a theory over both cases, so it checks that the hand cursor appears and the address opens only inside the area, with comments and without.